The drawing, loading and file-name helper code of the borehole (vrt) class has accumulated small oddities that make it harder to read than it needs to be. Rectangle widths are assigned with a stray unary plus, lines are drawn with pointless "+ 0" and "- 0" terms, a temporary holds a measured width under a meaningless name, a format call builds a constant file mask, and a local in the file-name sanitiser has a misspelled English name among Czech ones. Please tidy these spots so the code reads plainly, without changing what gets drawn, loaded or returned.

Several places in the header drawing set a rectangle width with forms like "rec.Width = +27". This is a plain assignment of 27 with a unary plus in front. It reads a lot like a mistyped "+=", which would make the rectangle grow instead of taking a fixed width. The neighbouring lines set rec.X to an absolute value, such as 29, 23, 88 and 80, and each X paired with its width ends at the same right edge as the other fields in that column. So the absolute width is what was meant. I drop the plus and keep the behaviour as it is.

The tick marks on the depth scale and the stratum boundary marker have the same kind of noise. In one place "y + 0" appears twice. In another a line ends at "sirkaCasti3 - 0". These are identities, so I write plain y and sirkaCasti3. The arguments the pens get do not change.

In the description layout, "l" is measured and stored in a SizeF called qwe, and only its Width is copied into p2Mm. That name suggests a points-to-millimetres factor, which it is not. The value is the width of a single "l" glyph, used to work out how many filler "l" characters make the regular-font first word as wide as its bold version. I merge the two lines into one float named sirkaL and use it in the Math.Ceiling expression. The arithmetic is the same, including the "1 +" and the integer cast. A 1-character measurement in a real font never has zero width, so the division behaves exactly as before.

In NactiVrty the search mask is built with string.Format("*.{0}", "vrt"), which always produces "*.vrt". A literal says this directly. The variable u is declared outside the loop and used only to hand the deserialized object to seznam.Add. Casting inline and adding directly removes the variable. Deserialization still happens inside the same try, so a failure on a bad file still reaches the catch before anything is added to the list. The error collection into frmChyby is untouched.

ToFileName keeps its loop over Path.GetInvalidFileNameChars and its replacement with '_'. Only the misspelled "restult" becomes "vysledek", which matches the Czech naming used everywhere else here.

None of this should change output, so nothing else needs to change. Before I finish, it is worth searching for any other "= +" width assignments or zero offsets in this file to be sure I have caught them all. For verification, a test of NactiVrty on a directory with one valid and one corrupt .vrt file should return the valid one and report the corrupt one. A ToFileName test should show each invalid character turned into an underscore. A rendered header compared against the current output should match pixel for pixel, which confirms the widths are unchanged.